The Taobao sign-in, logout and callback addresses are fixed public URLs compiled into the client. Because of that, the Taobao flow cannot point anywhere else, such as a local stub server in tests or a different endpoint, without rebuilding. These addresses should come from the program's configuration like the other service URLs, so the authorisation flow can be exercised and redirected by changing settings alone.

Today `GlobalParameters` holds `TAOBAO_GETSESSION_URL` and `TAOBAO_FALLBACK_URL_HEAD` as static readonly strings. Each is built once with `string.Format` from a literal host plus `MIREVO_TAOBAO_APPKEY`. The logout address is a literal inside the session dialog. Nothing exposes an API base URL. Since a static readonly is fixed at type initialisation, even moving the literal into config would not be enough: the value would be captured before any test fixture sets up the engine's config. So I'm turning these into properties that read `BusinessEngine.Default.CurrentConfig.SERVICEURL(...)` on every access. I'm also adding `TAOBAO_API_URL` and `TAOBAO_LOGOUT_URL`. The configured strings for session and fallback keep a `{0}` placeholder that I still fill with the app key, so callers see the same shape of URL as before.

Other code has to change with it. The dialog's logout browser should read `TAOBAO_LOGOUT_URL`, and saving seller info should go through the engine's USER/ADDTAOBAOINFO module instead of `WSAgent` directly. The config files probably need the four SERVICEURL keys, which I still need to check. Accessing these properties before the engine has a current config will now fail, so callers need to be checked for early use. A test should sign in against the stub. It should check that the callback starts with the fallback head, validates and decodes the nick, and that a forged `top_sign` is rejected.